The alarm popup misbehaves on bad or large day counts. If the days field is empty or not a number, tapping the set button closes the popup and throws a parse error. If the day count is larger than the number of quizzes, scheduling hangs forever looking for an unused quiz. Invalid input should instead keep the popup open and leave the existing alarms untouched. A large count should schedule each quiz at most once.

OnClickedAlarmButton currently calls close(), clears the earlier alarms and only then runs int.Parse on dayInput.text. Empty or non-numeric text throws at that point, after the popup is already gone. The clamp caps the count at 100 and the loop runs inclusively from 0. Each day then draws Random.Range(0, _dbsize) in a do/while until it finds a number not in _quizNoList. Once every quiz has been used, that loop cannot end. I move the parse to the top as int.TryParse and return early on failure, before close() and before clearing. That way the popup stays open and the earlier alarms survive. I prefer this to catching the exception later, because by then the popup is closed. For the hang, I clamp _daysToAdd to Math.Min(100, _dbsize - 1). With the inclusive loop that allows at most _dbsize draws, each of which can still find an unused row. Negative values still schedule nothing. The comments need updating to match.

The test should type "3" and set it, then set with an empty field. It should check that the pending count is unchanged and the set button still shows. Then it types "60" and checks that the distinct quizNo count is 45 with today included and 44 without.